Several COM wrapper interfaces in the LanroLio namespace declare return types as "LanroLio.X" (CustomSymbol, sketch, Annotation, note and others). Inside namespace LanroLio that qualified name can resolve to the wrong thing, or fail to resolve, when the namespace gains members. The interop declarations should always bind to the intended top-level LanroLio types so the project keeps building.

Today methods such as IGetNext, IGetSketch, IGetAnnotation and IGetNotes return types written as LanroLio.CustomSymbol, LanroLio.sketch, LanroLio.Annotation and LanroLio.note, from inside namespace LanroLio. C# looks up the leading identifier "LanroLio" from the innermost scope outward. If anything reachable in that scope is also named LanroLio, such as a nested namespace or a type, it shadows the root namespace and these names break or bind to the wrong target. The namespace is getting a large set of new coclass interfaces (Annotation, Body, CThread and more), so this is probably what makes the qualification fragile now. I could drop the prefix and use the simple names, but I prefer global::LanroLio.X. It states the intended root namespace explicitly, matches the usual convention for interop declarations, and does not depend on what else lives in the namespace.

The same pattern appears in the sibling wrappers for WeldSymbol, DatumTag, SFSymbol, MultiJogLeader and DatumOrigin, so they get the identical treatment. Other files not yet checked still need a look. Only the type name changes. The DispId values, MarshalAs(UnmanagedType.Interface) and the method signatures stay as they are. The check is a clean compile, with every return type resolving to the top-level LanroLio interfaces.